The pending-approval grid in the international licence (GPLX Quốc Tế) management screen uses a local named `flag` for several unrelated things. In some places it is the checkbox state of a row in `dgvDanhSachChoPheDuyet`. In the KeyPress handler it is a char holding a space that gets compared against the pressed key. The name says nothing about what is being tested, so these handlers are harder to read and review than they should be. Please make the checkbox checks and the space-key check say what they mean, with no change to how selecting, approving or toggling rows behaves.

Three places in this control read column 0 of `dgvDanhSachChoPheDuyet` through `EditedFormattedValue`, cast it to bool and store it in `flag`. Two of them loop over all rows to collect the checked `MaDK` values. The third looks at a single `RowIndex`; if that row is unchecked, it sets the "chk" cell to true and increments `numberOfChecked`. Separately, `dgvDanhSachChoPheDuyet_KeyPress` declares `char flag = ' '` and compares it with `e.KeyChar` before acting on the current cell. Nothing is broken. The problem is that the same vague name stands for two different concepts, so a reader has to trace each one back to its declaration.

Each bool becomes `isChecked`, so `if (isChecked)` and `if (!isChecked)` read directly as checkbox conditions. In KeyPress, a named char variable would only move the vagueness elsewhere. Comparing `e.KeyChar == ' '` inline says "space pressed" more plainly. I am not adding a shared helper for the repeated checked-row loops, because that would change structure and this is meant to be a pure rename. Every declaration is local to its own method or loop body, so the new names cannot clash with anything, and the casts and `EditedFormattedValue` reads stay exactly as they are.

Behaviour should be identical: the same rows are picked, `numberOfChecked` is incremented under the same condition, and the space key still triggers the same path only when `CurrentCell` is not null. A check should confirm that selecting rows and approving still collect the same `MaDK` set, and that pressing space on an unchecked row still toggles it. Related readability cleanups, such as a redundant ternary and a stray semicolon, are being handled in other controls alongside this one.